The layout helpers in the editor utilities are hard to read and easy to misuse. Opening a horizontal row is called GetLayoutRect or ReserveRect. Closing that row is called BeginLayoutArea or InitializeLayout. Opening a column is called GetInnerRect or ReserveInlineRect, and closing it is EndArea or EndFieldGroup. None of these names shows which calls pair up. Comments in callers have to explain that a row "opened with ReserveRect" is "closed with InitializeLayout". I want these helpers to read like Unity's own GUILayout pairs, BeginHorizontal/EndHorizontal and BeginVertical/EndVertical, at every layer, so that layout code can be checked for balance at a glance.

In this internal layer, GetLayoutRectInternal and its overloads return LayoutStack.BeginHorizontal. GetInnerRectInternal and its overloads return LayoutStack.BeginVertical. So the behaviour is already begin/end horizontal and vertical, and only the names hide it. The closers are worse. BeginLayoutAreaInternal, despite starting with "Begin", calls LayoutStack.EndAllHorizontal. EndAreaInternal calls LayoutStack.EndVerticalLayout. These names sit on top of ButtonDrawer's GetLayoutRect/BeginLayoutArea/GetInnerRect/EndArea wrappers and DragFieldTools' ReserveRect/InitializeLayout/ReserveInlineRect/EndFieldGroup forwarders. That gives three naming schemes for one concept, and none of them matches Unity.

I'm choosing to rename consistently through every layer rather than add alias methods next to the old names. Aliases would keep the confusing closers callable, and the explanatory comments at call sites would stay necessary. In this file the methods become BeginHorizontalInternal, EndHorizontalInternal, BeginVerticalInternal and EndVerticalInternal, with each overload keeping its parameter shape (no arguments, a style, a style plus options, or options alone). The closers change target as well: EndHorizontalInternal calls LayoutStack.EndHorizontal, and EndVerticalInternal calls LayoutStack.EndVertical. Those LayoutStack members have to exist with those names. I'd expect them to be a rename of EndAllHorizontal and EndVerticalLayout, but I still need to confirm in that class whether EndAllHorizontal popped every open horizontal group or only one. If it popped all of them, mapping it to a single EndHorizontal changes behaviour whenever rows are nested.

Everything downstream has to follow. The ButtonDrawer public wrappers, the DragFieldTools public API and its *Forward helpers, and call sites such as the map-page toggles in the editor all need renaming. The comment there that describes rows opened with ReserveRect and closed with InitializeLayout should describe BeginHorizontal/EndHorizontal instead. The other entries in this block, such as BeginSectionInternal, EndSectionInternal, BeginScrollViewInternal and UpdateLayouts, stay as they are. Because DragFieldTools.BeginHorizontal(params GUILayoutOption[]) now shares a name with GUILayout's, I should make sure no call site resolves to the wrong class through a using alias.

A test should open a horizontal row inside a vertical column and close both. It should check that the layout stack returns to empty, and that each Begin overload forwards its style and options unchanged. It should also cover the nested-horizontal case to catch any difference from the old EndAllHorizontal behaviour.